The code builder still targets the old iSpringAS3SDK namespace and its enum member names. The converter library it drives now lives in the ixteNor namespace, and its members have different names: AB_ORIGINAL, MCAT_NEXT_SLIDE, MCAT_NEXT_STEP, VPT_NONE, VPT_STANDARD_PLAYER and the WA_* watermark alignments. As a result the builder does not compile against the current library. It needs to build and run against ixteNor. Every setting must still produce exactly the same text in the generated code: "original", "slide", "step", "none", "standard", and the watermark positions such as "center-top".

This generator file imports iSpringAS3SDK and compares against members like AudioBitrateEnum.AudioBitrateOriginal, MouseClickAdvanceType.Slide and Step, VideoPlayerTypeEnum.VideoPlayerNone and VideoPlayerStandard, and eight WatermarkAlignment values. Each helper turns an enum value into a short string for the generated source. GetAdvanceTypeString gives "slide" or "step". The video player helper gives "none" or "standard". The watermark switch gives strings like "right-middle", and its default branch returns "left-top". When AudioBitrate is 0, the generator calls SetValue on audio_bitrate with "original" and the typed member. None of this compiles once the project references the ixteNor library, whose enums use the prefixed upper-case names.

The fix is to switch the using directive to ixteNor and rename each enum reference to its counterpart. Only the member names change, never the string each branch returns. Most pairs map one to one. The watermark names need care because the old names use "TopMiddle" and "BottomMiddle" while the new ones use WA_CENTER_TOP and WA_CENTER_BOTTOM. The returned strings "center-top" and "center-bottom" already show that "middle" there means horizontal center. WatermarkAlignmentMiddle maps to WA_CENTER_MIDDLE. I also notice that this file used MouseClickAdvanceType.Slide and Step, while the navigation settings code used SlideAdvance and StepAdvance. Both now point at MCAT_NEXT_SLIDE and MCAT_NEXT_STEP, which removes that inconsistency.

I considered adding an alias or mapping layer so the old names keep working. That would leave two vocabularies for the same values, and the rest of the project is being renamed anyway: the forms are moving from ISpringConverter to IxteNorConverter. A straight rename is simpler and keeps everything against one API. Other files still need checking, for example the Properties and Code usings and STextBox from ISpring.Common, which the navigation form drops. Any remaining enum usages elsewhere need the same treatment.

For edge cases, the watermark default branch must still catch the left-top member and any unlisted value. The advance-type helper keeps its fall-through behaviour. For audio bitrate, SetValue receives the type name "AudioBitrateEnum" as a literal. If it also writes the member's name into the generated source, that output will now read AB_ORIGINAL. That is probably correct for code compiled against ixteNor, but it is worth confirming.

Tests should check each mapping: every WatermarkAlignment member gives its expected string, and the left-top member gives "left-top". MCAT_NEXT_SLIDE and MCAT_NEXT_STEP give "slide" and "step". VPT_NONE and VPT_STANDARD_PLAYER give "none" and "standard". A bitrate of 0 emits "original" with AB_ORIGINAL. Non-zero bitrates take the other branch, which writes the integer value.